The startup code binds each options class to its configuration section by a hard-coded string: "Agent", "Kopia", "MySqlBackup", "DiskImage", "CloudArchive" and "LocalDashboard". The "LocalDashboard" string is written twice, once for dependency injection and once for the early read that sets the listening URLs. If a section name is renamed in one place and not the other, binding fails silently and the defaults are used. Each options type should define its own section name, and every place that binds it should use that definition.

At startup, each options type (AgentOptions, KopiaServerOptions, MySqlBackupOptions, DiskImageOptions, CloudArchiveOptions, LocalDashboardOptions) is registered with Configure by passing a string literal to GetSection. LocalDashboardOptions is also bound a second time, before Build, with GetSection("LocalDashboard").Get, because the listening URLs have to be fixed before the injected options exist. That leaves two separate literals for one section. A typo or a rename in only one of them produces no error: GetSection returns an empty section, and the code falls back to new LocalDashboardOptions(). The dashboard would then quietly behave as configured in one path and as default in the other.

My plan is to give each options class a public const SectionName and replace every literal with it. A const keeps the name next to the type it configures. It also allows other code, such as validators or tests, to refer to the same value, which a private helper in this file would not. The values must stay exactly as the current strings, so existing appsettings files and environment-variable prefixes keep binding. The other files are where the constants get declared. I still need to search the project for other GetSection calls or documentation that use these names as literals.

A test should bind each options type from an in-memory configuration keyed by its SectionName and check that a value round-trips. Another test should assert that the constants equal the current section names, so an accidental rename breaks the build's tests rather than users' configs.